The bounding-box field on WelvirioDrawable has an opaque name, `a030e`, and readers of the centering, sorting and hit-test code cannot tell what it holds. It should be renamed to `bounds`, a name that says what it is, so every place that reads it stays understandable and easier to maintain.

Here the code centers on an axis. When `center` is non-null and its `a025` is at least `WelvirioObjectFlag.DRAWABLE`, it takes the midpoint of `p1` and `p2` of the drawable's `a030e` cube for x, y and z. Otherwise it centers the parent viewport. The field is clearly the object's bounding cube, but `a030e` hides that. The neighbouring opaque fields (`a030c`, `a030g`, `a030l`, `a048`) are getting readable names in the same pass.

The fix is a rename only: the field becomes `bounds`, and each access here uses the new name. The midpoint arithmetic, the condition and the else branch stay as they are. I would not add a helper for the centre point. It would be tidy, but it changes structure when the aim is a pure rename. The field declaration on WelvirioDrawable has to change too, along with every other reader, such as the overlap tests, the z-sort and the tooltip hit test. If any use is missed, the build fails. That is the real check. Beyond a clean compile, a centering test should show that the computed centre point is unchanged.